A context that re-enters the async recursive mutex at the same moment another thread releases that context's last handle can deadlock. Both threads hang forever. Re-entry racing the final release must always complete, so that code sharing one context across threads cannot freeze.

Today each RecursiveLock has its own m_mutex. Release takes that monitor first, and when m_refCount reaches zero it nests the owner's m_mutex inside it to clear m_currentExclusiveLock. The comment there warns that taking the two in the other order elsewhere could deadlock. The re-entry path probably does exactly that: it holds the owner's monitor while it bumps the current lock's count, which needs the lock's own monitor. I could try to reorder one side, but the simplest fix is to make RecursiveLock use the owner's m_mutex as its own. With one monitor there is no order left to get wrong, and the nested lock becomes a harmless recursive entry.

There is a second hazard. Disposing the real lock inside the shared monitor can let a waiter continue at once on this thread while the monitor is still held. So I take m_lock out under the lock and dispose it after leaving. The test should race the two paths many times. One thread does a final Dispose while, behind a Barrier, the other re-acquires with the same AsyncContext, and the test asserts that the loop finishes within a timeout rather than hanging.